The three change callbacks in the TextBox attached-property helper (caret index, selection start, selection length) each repeat the same register, clamp, compare and assign sequence. Only the TextBox property they touch differs. Any fix to the clamping or guard logic then has to be made three times, and the copies can drift apart. The wanted outcome is one shared path, with each callback behaving exactly as it does today.

Right now each of OnCaretIndexChanged, OnSelectionStartChanged and OnSelectionLengthChanged calls Anmelden(d) to get the TextBox. It then runs Begrenzt on the new int value, checks that the TextBox is not null and that its current property differs from the clamped value, and assigns it. The three bodies match except for the property read and written. I want to pull that body into one private static helper that takes the DependencyObject and the event args plus a getter and a setter delegate. Each callback then becomes a single call with lambdas for CaretIndex, SelectionStart or SelectionLength.

I prefer delegates to a switch on the DependencyProperty. A switch would tie the helper to knowing every property, and the lambdas keep each call site self-describing. The null check has to stay ahead of calling the getter so a null TextBox never reaches the lambda. Begrenzt is still called with a possibly null textBox, as it is today. The helper needs Func and Action, so I should check that the System namespace is imported. A test should pin down that each property is clamped and set only when it changes, and that nothing throws when Anmelden returns null.